Hiring a teacher through AddTeacher leaves the temporary shell teacher object behind in the scene, so stray teacher objects pile up with every hire. Also, when a teacher is spawned from an existing one, the XP never carries over to the new teacher. Both should behave correctly.

SpawnTeacher takes a source teacher t, generates a fresh one and copies over name, gender, subject, energy, salary, marriage state and spell type. But the XP call runs backwards: it sets t's XP from newTeacher.XP instead of giving the new teacher t's XP. So the spawned teacher keeps whatever XP it was generated with, and the source gets overwritten. I'll flip it so newTeacher.SetXP receives t.XP, keeping the same false second argument.

In AddTeacher<T>, the shell from GetShellTeacher(subject) goes straight into SpawnTeacher and is then dropped. It is only a template, so its GameObject stays in the scene. I'll hold it in a local and Destroy its gameObject once SpawnTeacher returns, because SpawnTeacher reads from it. Unity's Destroy is deferred to the end of the frame anyway. I still need to check whether GetShellTeacher caches or reuses shells elsewhere; if it does, destroying it here would break that. A test should check that the scene's teacher count goes up by exactly one per hire and that a spawned teacher's XP equals its source's.